The reflection helpers in Shared.Reflection.Helpers only work as plain static calls. To read a tagged property you must write something like Properties.GetValue<T>(prop, obj). I want them usable as extension calls on the instance, PropertyInfo or MemberInfo, e.g. item.GetProperties<TagAttribute>() and prop.GetValue<string>(item), so calling code and tests read naturally.

The property helpers are static methods. GetProperties<T>(object instance) filters the instance's public instance properties down to those carrying a TagAttribute subtype. GetValue<T> wraps PropertyInfo.GetValue with an as-T cast, and SetValue<T> wraps PropertyInfo.SetValue. The member helpers in the sibling class do the same for MemberInfo, switching on MemberType. None of them take `this`, so callers must name the helper class. The fix is to mark the first parameter with `this` in both classes. Signatures and bodies stay unchanged, so existing static-style calls still compile.

One thing to check is overload resolution. PropertyInfo already has instance GetValue(object) and SetValue(object, object) methods. My generic extensions only win when the type argument is given explicitly, as in tag.GetValue<string>(item) or number.GetValue<object>(item). For the MemberInfo SetValue, MemberInfo itself probably has no instance SetValue, so number.SetValue(item, 7) should bind to the extension. That is worth confirming. Also, `this object` makes GetProperties<T> appear on every object, which is acceptable here. A test should pin down several behaviours: GetProperties<TagAttribute>() finds exactly the tagged property; a set followed by a get round-trips a value; members come back in order with properties first and fields after; and SetValue on a field works through the extension form.